The folder explorer class has two misleading private field names. The counter of in-progress scan calls is spelled "CallsktackCount", which is hard to read and search for. The field named "cancellationToken" actually holds a CancellationTokenSource, so calls like Cancel() and IsCancellationRequested read as if they were made on a token. Both names should say what they hold, with no change to how scanning, cancelling or the running check behave. The root-folder setup in Parse also has a stray Attributes copy that should be tidied up at the same time.

Today the scanner tracks outstanding work in a long called CallsktackCount. ExplorerFolderAsync returns early without touching it when cancellation has been requested. Otherwise it increments it on entry, increments it again for each child it queues on the thread pool, has each pool delegate decrement it once the child has started, and decrements it at the end after AddFolderFolderCount. ExplorerFolderMainAsync awaits threadPool.WaitAll and then sleeps in a loop until the counter reaches zero. IsRunning reads it with Interlocked.Read. The name looks like a typo for "call stack", and the comments repeat the misspelling, so anyone searching for the counter has to know the odd spelling first.

The second field, cancellationToken, is typed CancellationTokenSource. ExplorerFolderMainAsync assigns a new one at the start of each run, Cancel() calls Cancel on it, and the scan loops check IsCancellationRequested on it. Calling it a token suggests it could be handed to APIs that expect a CancellationToken. It also hides the fact that Cancel() owns the source and can fire it. Renaming it to cancellationTokenSource matches what the field is. The existing comment in Cancel() about the null source before the first scan stays accurate.

I am doing a plain rename and not restructuring. The polling loop and the manual counter could be replaced by awaiting real tasks, or by passing a CancellationToken down into ExplorerFolderAsync, and the code almost invites that. But the increment and decrement order is subtle. The comments explain why the count for a child is taken before parseTask.Start(), and why the final decrement comes after AddFolderFolderCount. Any restructuring risks the main loop seeing zero too early. Keeping this purely a rename means every Interlocked call keeps the same position, and behaviour does not move. The comments that mention the counter by name get updated too, so the text and the code agree.

Both fields are private, so the renames stay inside this class. I still need to check that nothing in the project reaches them by reflection or through a partial class. I will confirm with a full build that every use has been updated. That covers the constructor's null assignment, both Parse and Update resetting the counter to zero, IsRunning, Cancel, the per-run assignment, the three cancellation checks, and the increments and decrements in the child scheduling.

In Parse, the root node copies CreationTime, LastAccessTime and LastWriteTime from thisdir and also assigns Attributes. I am dropping the Attributes line as part of this tidy-up. That is only harmless if the node's Attributes are filled somewhere else, probably when the node refreshes itself from disk or in UpdateFiles. I still need to look at FolderNode and at how Update initialises its node to confirm that. If nothing else sets it, the root would lose its attributes after Parse, and the line should stay.

For tests, the renames should leave observable behaviour identical. A test should run Parse on a small temporary tree and check that TotalFolderCount, TotalFileCount and the node structure match what they were before. It should also check that IsRunning returns false once Parse completes. Another test should start a scan, call Cancel, and check that the run still finishes, meaning the counter returns to zero and the polling loop exits. A separate check should confirm that the root node's Attributes after Parse still reflect the directory's real attributes, which covers the one line being removed.